The natural-ground fixture for the Outputs window and labels tests (issue 10) holds the feature lines B1 and B2 as bare entities, with nothing they were built from. In a real drawing, bays are usually made from closed polylines that are already on the plan. The fixture should show that: each bay should have the closed 2D outline it came from, placed just before it. That way the output and label tests run against a drawing that looks like a user's, including the extra plain entities.

At present the Ground string in OutputsLabelsTests sets up layers, styles, one site, a point group and the Natural TIN surface, a plane sloping over 0..100. After those come the two feature lines B1 and B2 in Site 1. Each is a closed square loop: B1 spans 20..40 at elevation 101, and B2 spans 60..80 at elevation 102. No plain geometry sits under them, so the fixture leaves out the usual case of bays built from existing polylines.

I plan to add two closed LWPOLYLINE records on layer 0, both right before the FEATURELINE records. Their vertices match the bay footprints at z 0. I am deliberately giving them no handles. That keeps the fixed handles 100–106 the tests probably depend on unchanged and avoids any clash. I put them before the feature lines rather than at the end of the list, because entity order in this fake drawing may matter. If code walks model space or assigns auto handles in order, the polylines then come first, the way they would in a real drawing.

The risk is that any test counting all entities, or entities on layer 0, will now see two more. Any label or output code that iterates model space without filtering by type might also try to work on the polylines. I still need to check the assertions in this class against that. The comment above Ground has to say that the feature lines are made from the polylines before them. The J22..J25 tests should still find exactly B1 and B2 by name and handle. They should also produce the same output values as before, which confirms that the plain polylines are ignored.